On the game board most of the letter buttons do nothing when clicked. A to F have click code that never fires, and G to Z, including Ñ, have no click code at all. Players cannot call consonants or buy vowels, so a panel cannot be played. Every letter button should work like the others. A consonant is called and its button is disabled. A vowel is bought first, and if the purchase is refused the button stays usable. Clicks must be ignored while the letter buttons are blocked. The result-message windows should find the main board by its exact form name.

Right now frmPrincipal has click routines for btnA through btnF. Each one exits if bBotonesLetrasBloqueados is set, calls ProcesarLetra with its letter, and then disables its own button. btnA and btnE first call ComprarVocal and exit if it refuses. None of these routines has a Handles clause, so nothing connects them to the buttons' Click events. There are no routines at all for G through Z or Ñ. The practical result is that most of the alphabet is dead on the board.

My fix is to attach Handles btnX.Click to the six existing routines and write the missing twenty-one in the same shape. I, O and U go through ComprarVocal before ProcesarLetra, matching A and E. Every other letter goes straight to ProcesarLetra. Each routine disables only its own button, and only after the letter has been processed. A refused vowel purchase therefore leaves the button enabled.

The other obvious route is one shared handler that handles all the buttons and reads the letter from sender. That would be shorter. I am keeping one routine per button anyway, for three reasons: A to F already follow that pattern, the vowel-versus-consonant split stays explicit, and the behaviour of each letter is easy to read. Ñ is a valid VB identifier character, so btnÑ and the "Ñ"c literal are fine. DarFormatoFrase still keeps letters other than accented vowels and uppercases them, so an Ñ in a phrase survives formatting and can be matched. That formatting change in another file of frmPrincipal now converts accented vowels to plain ones before the general letter test. The scoring branch in ProcesarLetra can therefore treat every letter other than the five plain vowels as a consonant.

One thing still needs a look. I have to confirm that the designer code, or some AddHandler call elsewhere, does not already wire any of these buttons. If it does, adding Handles would make a click fire twice. That would process the letter twice and, for vowels, charge twice. I also need to confirm that every btn control named here actually exists on the form, or the Handles clauses will not compile.

Separately, the frmMensaje constructions pass My.Application.OpenForms("frmprincipal"), with a lowercase p, as the owner form. frmMensaje then reads labels from that form, for example in GanadorPartida. I am not certain the name lookup in OpenForms ignores case. Using "frmPrincipal", the form's actual name, removes the doubt in the resolve-panel, end-of-game and next-panel messages, and matches the same fix at the extra-turn message. If the lookup came back empty, fFormulario would be Nothing and the message would fail when it reads the scores.

A test should play through a panel and check the following. Each consonant button reveals matching tiles and becomes disabled. A vowel with enough points is bought, revealed and disabled. A vowel the player cannot afford leaves its button enabled and the panel unchanged. No button reacts while bBotonesLetrasBloqueados is true. A phrase containing Ñ can be completed with the Ñ button. Each click should register exactly once, with points charged or awarded a single time. Finishing a panel, both by the player and by the timer, and finishing the game should show the messages with the correct scores and winner.